Some two-column lab reports print each row as name, unit, reference range and then the measured value at the column's right edge. The scanner gets these wrong because it assumes the value comes before the reference range, so values go missing or end up in the reference. These rows should parse into the correct value, minimum and maximum.

Right now `BuildColumnLines` sorts words by their position relative to a row's right edge, which is the rightmost numeric word in the row or the column's edge. `IsValue` accepts a number only if it starts left of that edge minus 148, and `IsRef` takes what lies inside that band. In a row like "Natrium mmol/l 135-145 140", the value 140 ends exactly at the right edge, so it lands in the reference band. The row then has no value at all. I'll make the value the number that ends at the edge, meaning its right side is within 12 of it. The reference stays as anything numeric in the band that isn't the value. I'll also update the comment so it describes the printed order.

The test should build column lines from word boxes for two rows and pin down the merged text, including the unit normalised to "mmol/L". One row should have its range split into "15", "-", "150", which must still join as "15 - 150" and not be taken for a value. Parsing those lines must give value 140 with range 135–145, and value 25 with range 15–150.